The Belbetor tip driver no longer lines up with the shared helpers that its sibling partial files now use. This part still calls older names for contiguity detection, device I/O, the stop command, axis lookup and the tip-state refresh fields. It also relies on command prefixes and a tip-id accessor that it cannot resolve, and one setter is limited to whole-number values. The driver needs to build again against the common API, with unchanged behaviour for volume, position and state reads. That way the whole tip driver can be compiled and run.

In this part of the driver, volume and position reads decide between a single ranged request and a per-tip request by calling IfAllSameTipNo. Raw device traffic goes through XMLATEdit.LoadData with FUNC_G or FUNC_P prefixes. Stop for a single tip delegates to a Stop(this, hXTip) overload. Axis lookup uses GetTipAxis, and after a liquid-position read the tip state is stamped through CurPosUpdatedTime and IsCurPosUpdated on TipState. The neighbouring partial files are moving onto one vocabulary: IsContinuous for the contiguous-range check, SendString-style calls for I/O, and GetAxis for axes. This file has to speak the same vocabulary or the class will not compile as a whole.

The fix I want is mechanical renaming, not a redesign. I will point the contiguity checks in both the volume path and the Z-position path at IsContinuous. Both still return the same out pair, so the single-tip case (ntipno0 == ntipno1) and the ranged case keep their existing request strings ("e{0}", "l{0}" and the bracketed ranges). GetTipVolume and GetMultTipsVolume will go through SendStringAndGetString, and SendSetStr will go through SendStringAndGetResult, keeping the 0 / -1 mapping. The reply parsing and the /1000 scaling into CurPos stay untouched. The single-tip Stop will call StopMoveZ(hXTip) directly. TipState's refresh stamp becomes RefreshTime and PositionRefreshed. The axis-level CurPosUpdatedTime and IsCurPosUpdated on tipAxis keep their names, because those belong to the axis object and not to TipState.

This file also references FUNC_G, FUNC_P and GetTipId without anything in the class resolving them. The lookup in the in-use branch matches with GetTipId(x) + 40 == arrInUse[i]. The cheapest correct answer is to declare the two prefix constants here and to define GetTipId as returning tip.TipId. I could rewrite every call site to use TipId inline, but that touches more lines, and a small local helper keeps the +40 mapping readable. I still need to confirm that no other partial file declares the same constants or helper, since that would clash.

SendSetStr takes its value as int today. Callers that set fractional parameters probably want a float, so I am widening the parameter to float. Existing int callers still convert implicitly. One edge case is that the value is concatenated into the command string, so a float prints using the current culture's default formatting. I should check that the device accepts what that produces and that no caller relies on integer-only output.

Behaviour around the comments must survive. P1 in GetMultTipsVolume is still allocated with n entries even on failure. The single-tip liquid read still sets the refresh timestamp and flag even though GetLiquidPos reports 0. In the in-use branch, Find can return null if the device lists an id that matches no tip. GetAxis(Tip) would then be called with null, and this change does nothing to address that, so I will note it rather than rely on it.

For testing, the important point is that the build succeeds across all partial files. Beyond that, a simulated transport should show three things. A contiguous tip list produces exactly one ranged request whose reply maps to tips in list order. A non-contiguous list falls back to the per-id path with the +40 offset. A reading such as 12500 lands as a CurPos of 12.5, with the axis refresh fields set. A SendSetStr call with a fractional value should produce the expected command text.